When metric is selected, the required number of measurement points for rectangular and circular ducts comes out wrong. Centimetre lengths are scaled up by 2.54 when they should be converted into inches, so ducts get too many points. Metric results should match the inch thresholds.

NumPointsRequiredRECT and NumPointsRequiredCIRC both take a length and an ismetric flag. Their thresholds are inch values: 30 and 36 for rectangles, 36 for circles. For metric input they multiply the length by 2.54, which treats the value as inches converted to centimetres. That is backwards. A metric length in centimetres has to be divided by 2.54 to give inches before the comparisons. With the multiply, a modest duct crosses the 36 threshold far too early and is assigned more points. I considered rewriting the thresholds in centimetres instead, but that would duplicate every bound. Converting the input once keeps both functions consistent. I am also correcting the RECT summary so it no longer claims the code multiplies by 2.54.

The comparisons themselves stay untouched. In RECT a value of exactly 36 still fails both d>30 && d<36 and d>36, so it falls through to 5 points. A metric length equal to 36×2.54 cm can hit that same gap after division, subject to floating-point rounding, so I am keeping it as existing behaviour. Tests should check metric inputs that convert to just under and just over 30 and 36 inches, and confirm that the imperial results are unchanged. I should also check whether any caller pre-converts metric lengths, since that would now double-convert.